The TwoDirect parser needs to build again alongside the other invoice parsers. Its calls into the PDF reader name the search direction through the short `PDFReader.SearchDirection` form. That name probably no longer resolves unambiguously to the reader's enum in this project, so the parser stops compiling. The same problem likely affects sibling parsers such as MeyerQS, SoBo and Lieferando. I want every search-direction reference in TwoDirect to resolve reliably to the reader library's enum. Parsing behaviour must stay exactly as it is: same labels, same tolerances, same directions, same failure messages.

TwoDirect reads its data by label lookups on the PDF. It finds the delivery date right of "Lieferdatum", and it decides the voucher type by searching for "Rechnung" and "Gutschrift" and checking the words to their right. It reads the credit-note number after "Nummer", the reference number right of the matched reference item, and the invoice date next to a label picked by voucher type. It takes payment terms below "Zahlungsbedingung", retrying with a trailing colon when a `PDFWordNotFoundException` is raised. It takes the sender VAT text below "Id.-Nr.". Each of these calls passes a direction written as `PDFReader.SearchDirection.Right` or `.Down`.

That short name is the problem. It depends on how `PDFReader` binds through the file's imports. Once it binds to something other than `Ixnovia.Formats.PDF.Reader.PDFReader`, for example through an ambiguity with another `PDFReader` symbol in scope, the compiler can't find the enum. I still need to check exactly what the short name collides with. The effect is the same in the sibling parsers: MeyerQS passes `Up` and `Down`, and SoBo keeps `Forwards` and `Backwards` in fields and properties. Lieferando already declares its `Backward` and `Forward` properties with the full `Ixnovia.Formats.PDF.Reader.PDFReader.SearchDirection` path. That shows the fully qualified form compiles cleanly in this project.

So I spell out the full namespace path at every call site in TwoDirect. I considered a file-level `Imports` alias, or helper properties like the ones in Lieferando and SoBo. An alias adds one more name to a scope that is already crowded, and it could collide again. Helper properties would also be a new pattern in this class, where the directions are used inline and vary between `Right` and `Down`. The full path is verbose but unambiguous, and it matches what the neighbouring parsers are moving to. I keep the change to that path only. The enum member at each call stays what it is now, and the label strings, the `0.1D` and `0.2D` tolerances, the boolean flags and the generic type arguments such as `Of DateTime` and `Of Int32` are untouched.

The edge cases are the places where swapping the direction would quietly change behaviour. The payment-terms fallback has to keep `Down` in both the first attempt and the colon retry, and it must keep rethrowing anything other than `PDFWordNotFoundException`. The voucher-type check has to keep searching `Right` from the matched item's own text. A wrong member there would let "Rechnung" match without its "/" and "invoice" companions, or miss them. I also leave the member names as they are used in each file. TwoDirect uses `Right` and `Down`, while SoBo uses `Forwards`/`Backwards` and Lieferando `Forward`/`Backward`. Those spellings differ between files, and I'm not touching that difference here.

Beyond TwoDirect, the same qualification is needed wherever a parser still writes the short form. MeyerQS also drops a `Base.` prefix on its override return types, and Lieferando reads table cells through `.Item(...)`. Both are probably resolution fixes of the same kind, but they belong to those files. In this file I should search for any remaining short `PDFReader.` reference so none is missed. That includes the VAT lookup further down, which spells the name `currentInvoicePDF` rather than `CurrentInvoicePDF`.

For tests, the key check is that the project compiles. After that, each TwoDirect path should return the same results on known invoices and credit notes as before. That covers the delivery date, the voucher type (including the -1 case when the companion words are missing), the credit-note number, the reference number, the invoice date, payment terms with and without the colon, and the VAT number. Their `ReadInvoiceFailedException` messages must not change when zero or several matches are found.